On the Appleave leave page, deleting, selecting or updating a row in the leave grid can fail to find the row in the page's data source. When the id column is held as text, the lookup throws or matches nothing. Grid actions should reliably find the row by its key, whatever type the column has.

In `gv_leavedata_RowDeleting`, `gv_leavedata_SelectedIndexChanged` and `gv_leavedata_RowUpdating`, the code turns the grid's data key into an int. It then calls `this.DataSource.Select("id=" + id)`, which writes the value as a bare numeric literal. If the id column in that DataTable is probably a string column (perhaps filled from session or built for new rows), the expression engine compares a String against an Int32. That either raises an evaluation error or never matches, so the row is never deleted, loaded or updated.

Quoting the value, as in `"id='" + id + "'"`, works for both column types. The DataTable expression parser converts a quoted literal to the column's type, so an Int32 column still matches, and a string column now compares string to string. Changing the column type instead would touch whatever fills `DataSource`, which is wider than this fix. Because `id` is already an int from `Convert.ToInt32`, the quoted text cannot contain a quote character. I still need to check whether other `Select` calls on this table use the same unquoted form. A test should delete, select and update a row through each handler and confirm the right row is found, ideally with the id column as text.